Passing a folder to GerberBoardImporter.ImportFile does not import that folder. The path is treated like a single Gerber, so its parent folder is loaded instead. A folder should import its own Gerbers, just as a zip does. The test fixture's board outline should also come out at 50 × 40, not 40 × 30.

ImportFile opens the path as given only when it ends in .zip. Any other path goes through Path.GetDirectoryName(Path.GetFullPath(path)). That is right for a single Gerber, because choosing one file brings in its neighbours. For a directory it climbs one level too high and loads the wrong set. The simplest fix is to check Directory.Exists(path) alongside the zip test, so a folder is used as it is. I check for existence rather than looking for a missing extension, because folder names can contain dots. The comment needs updating to say that both zips and folders are opened as given.

Separately, both outline passes (the bite collection and the line gathering) call GerberReader.Read(f.Text). I want to pass false as the second argument there. I still need to confirm exactly what that flag switches in the reader. With it, the fixture's Board bounds should come out at 0,0,50,40 instead of 40,30. The test should pin those bounds, and FolderImports should import both a single Gerber file and the full path of the set folder. Both must produce the same board.